The `TotalLoginDays` getter in `UserDataManager` is hard to read. The value it loads from `LOGIN_DAYS_KEY` is the count of consecutive login days, but the local variable holding it is named as if it were a registration timestamp. Anyone reading the streak logic has to work out that "last regist time" is really a day count that gets incremented and returned. The variable should be named for what it holds, and any needless noise around the stored login date should go. How the login streak behaves must not change.

The getter reads the stored streak count from `LOGIN_DAYS_KEY`. If it is 0, it writes 1 and the current timestamp and returns 1. Otherwise it converts the stored `LOGIN_DAYS_DATE_KEY` timestamp to a date and strips the time of day. It then compares that date with now by day difference. A difference of exactly 1 increments the count, saves it with a fresh timestamp and returns it. A difference greater than 1 resets the stored count to 1. Anything else, meaning the same day or a clock set backwards, returns the stored count unchanged.

The only real problem is naming. `lastRegistTime` is a long that is tested against 0, incremented and returned as the streak, so I'll rename it `loginDays` everywhere in the getter. There is also an explicit `(DateTime)` cast on the result of `DORVARAUtils.ConvertTimestamp`. The result is immediately used for `.Year`, `.Month` and `.Day` and then reassigned a `new DateTime`, so the method probably already returns a `DateTime`. I'll confirm that before dropping the cast, because if it returned something else the cast would matter. I'm leaving `preRegistTime` and the branch structure alone to keep this a pure readability pass, in line with the other descriptive renames going in at the same time (`targetPosition`, `plusAngleZ`, the named `WeaponInfo` constructor parameters).

Since nothing should behave differently, a test should pin down the existing outcomes:
- a zero count yields 1 and stores 1;
- a stored date of yesterday turns a count of 4 into 5 and persists it;
- a same-day read returns the stored count without writing;
- a gap of more than one day resets the stored count to 1.